The property on the layout graph's node class that returns a node's first incoming edge is called `YX3r`. That name says nothing about what the property does. The outgoing counterpart is already called `FirstOutEdge`, and the mismatch makes tree, chain, flow and traversal code hard to read and review. Anyone writing `node.YX3r.Source` to reach a tree parent has to look up the member to know what it returns. The accessor should be exposed and used under the readable name `FirstInEdge`, matching `FirstOutEdge`, so that call sites read plainly. Behaviour must not change.

Throughout this tree layout file, `node.YX3r` serves as "the edge entering this node". It is used in several places: the area accumulation that adds a child's area to its source, the parent-center lookup for the sketch order, the edge-label placement helpers including `AddEdgeLabelHull`, and the label code that calls `ToArray` on `inEdge.Labels`. Other code uses the same accessor in other ways. Some of it walks every incoming edge through `NextLinked` in undirected traversals and flow loops. Chain code follows in-edges back from an end node. None of this is a bug. The problem is only that the name hides the meaning, while the symmetric `FirstOutEdge` sits right beside it in the same expressions.

The simplest fix is to rename the member to `FirstInEdge` and update every caller in the same change, rather than add an alias. An alias would leave two names for one thing, and the unclear one would keep being used. The semantics stay the same: it can still be null for a root, which is why the code checks `InDegree > 0` or compares `inEdge != null`. Several places dereference it without a check and rely on an earlier guard or on chain invariants, and those places also stay as they are. I am changing names only and touching no logic.

Besides this file, the chain-handling code, the structure-parent lookup, the child-angle comparer, the graph traversal helpers and the max-flow and min-cut loops all have to switch to the new name. Any remaining users probably need a search, since the old name will no longer compile. Existing layout tests should keep passing with identical output. A focused test can check that `FirstInEdge` is null for a node with no in-edges and returns the first incoming edge otherwise.